Saving the delivery menu configuration no longer builds, because the environment enum and the QR code helper it depends on now live elsewhere in the shared libraries. The save should compile again and still regenerate the menu QR code from the current install URL.

Today the save builds the menu URL from the install domain, environment and source id, plus the install token. It stores that URL in QRCodeBitly and a Base64 QR image in QRCodeBase64, overwriting whatever the caller sent. It then hands the config to DeliveryMenuConfigDataAccess. The environment is typed as Library.ApplicationEnvironmentEnum and the image comes from Utils.ImageManipulation.GetQRCodeBase64. Both references are probably stale now that sibling code compares against Models.Common.ApplicationEnvironmentEnum.

I only retarget the two references: the enum type becomes Models.Common.ApplicationEnvironmentEnum, and the image comes from Utils.BarcodeHelper.GetBase64QRcode. I leave the URL format and the overwrite behaviour alone. I still need to check that the new helper yields the same kind of Base64 string, with or without a data-URI prefix, that the menu page expects. A test should pin the saved QRCodeBitly to the expected cardapio.html URL and check that QRCodeBase64 is non-empty and decodes to an image.